The parser decides whether a lookahead can start a multi-part object name using a scatter of differently named start-token tables (IdentifierStartTokens, NameStartTokens, MultiPartNameStartTokens, bdbn and others). Every place that then calls ParseMultiPartIdentifier should use one shared, consistently named table. That way the same names are accepted everywhere and the checks are readable.

In this file, two branches guard a name parse with IdentifierStartTokens[(int)LookAheadToken.Id] != 0 || AheadIsIdentifier(). The first leads to building a FullyQualifiedNameNode for a single column. The second, the alternative after the scoped-credential one, leads to ParseCreateDatabase. Elsewhere the same kind of guard goes through tables called MultiPartIdentifierStartSet, MultiPartNameStartTokens, SchemaObjectNameStartTokens, NameStartTokens, MultiPartIdentifierStartTokens and the unclear bdbn. Most of those guards sit directly in front of ParseMultiPartIdentifier. I want them all to read from a single ObjectNameStartTokens table. If any of the old tables differs in content, a name might be accepted in one clause and rejected in another. Checking membership at every site is worse than keeping one table.

Each guard still also calls AheadIsIdentifier(), so the fallback path does not change. The table itself, and the removal of the old ones, is handled elsewhere. Before deleting the old tables I need to confirm their contents match, or the merge quietly changes what parses. Tests should cover a bracketed or quoted name and a keyword-like identifier at these sites, in both the column branch and the ParseCreateDatabase branch.